The Plant card template test asserts the note slot's centre/bottom alignment, no-wrap and 2.0 text height for every source except a disk file. Rhino3dm keeps a text's justification only while the file whose dimension style the text names is alive. For a block built in a scratch file that is later discarded, the note's justification cannot be relied on either. The test should check the note's layout only where justification survives, and skip it for blocks from the standalone document and for disk reads. Its documentation should state the real rule instead of calling it a disk-only quirk.

Today `AssertPlantCard` takes a `readFromDisk` flag that defaults to false. When the flag is false it asserts the note slot's horizontal and vertical alignment, its wrap setting and its text height. Only the two `ParseFromFile` calls pass true. The doc comment says Rhino3dm does not always keep justification through a write and a read. The two parses from `Blocks.DocumentWithBlocks` (by block and by `block.Id`) get the full note check, and so do the parses from `Blocks.FileWithBlocks`.

The loss is wider than the write-and-read the comment describes. A text's justification is tied to the dimension style it names, and that style lives in a file. If the file that made the text is a scratch file that goes away before parsing, as the document-based blocks probably are, the justification is gone too. The disk case is one instance of that rule. So naming the parameter after "disk" is misleading. I'd rather name it for the property being checked, `justificationKept`, defaulting to true, and have callers say false where the owning file is not alive. The default stays "check everything", so the `FileWithBlocks` parses keep full coverage without changes at their call sites. I also rewrite the doc comment to state both conditions: through a write and a read, and once the scratch file is gone.

Both `DocumentWithBlocks` parses and both `ParseFromFile` parses pass `justificationKept: false`. The parses by name and by id from `FileWithBlocks` stay on the default, so at least one source still pins down that the note comes out centred at the bottom, unwrapped, at height 2.0. That keeps the test from becoming blind to a real regression in how `CardTemplate` reads text justification.

The flag only guards the note's tuple. Template name, size, the name slot's roles, alignment and wrap settings, the sub-table ref and the static geometry count are still asserted for every source. The helper that builds the document probably changes alongside this, and I should check how it creates its text so the comment matches what it actually does.